The Starmon lab's exploration is missing from the game. The exploration list cannot be opened from the lobby. No area can be sent a team, and no rewards come back when a run ends. The area states are also not derived from what the player has done. Those states are locked until the opening stage is cleared, free to search, a team out walking, a reward waiting, and a reward already taken.

Players need to open the lab and see the areas. A cleared area should let them auto-arrange a team, pick a period and start a run. When the run ends they should receive its rewards, and an area whose opening stage is uncleared should stay locked.

Today the lab has no dialog that lists the exploration areas, so the lobby cannot open one. The server's reply for an exploration reward declares its rewards field as a single MsgExplorationSubData. That cannot carry a list of reward items to show. The user data store does not take in MsgUserExplorationData either, so the explorations the server reports never reach the per-region records. GetCachedUserMonsterList_WithOutExploration just returns the whole monster list, so a monster already out on one run could be picked for another.

I'll add a DlgStarmonLab dialog whose Contents/Exploration panel refreshes a list of area cells. Each cell has a title, a lock sprite and an exploration button that opens the ready dialog. The reward field becomes a repeated MsgBattleRewardInfo, so the end of a run can feed the random-rewards dialog. The store unpacks MsgUserExplorationData into UpdateUserExploration calls, one per region uid.

The monster filter gets an overload taking the exploration uid. It leaves out monsters used by any other exploration whose reward is not yet received, while the current area's own team stays selectable. That way reopening a running exploration still shows its team. The clear history needs a clear_count so the opening stage's clear can unlock an area.

The state should not be stored as a field. It should be computed each time from the opening stage and the user record. A missing opening clear means NOT_OPEN. No record means SEARCH. An end_date in the future means WALKING, and a past end_date means AVAIABLE_TO_RECEIVE unless receive_reward is set, which gives ALREADY_EXPLORATION_REWARD. I need to check the comparison at exactly the end time, and that a null record clears the region rather than leaving a stale one.

The table view keeps its Template child among the rows. A walk over the list would then meet the template, which is why I move it beside the table. MonsterItem needs protected fields and virtual hooks so the ready dialog's slot can subclass it.

The tests should pin down several flows. The first opens the lab and checks Cell_0 is "Whisper Forest". It then opens the ready dialog, auto-arranges and sees Flamepup in Monster_0, picks TwoHour, starts, ends the run, and reads counts 300 and 2 from the first two reward rows. Another checks that Cell_1 shows its lock and that clicking it opens no ready dialog. A third drives region 9501's record directly through null, a future end, a past end and a received reward, and checks that 9502 is NOT_OPEN. It restores the kept record in a finally block so later tests are unaffected.